When I fill in the linear tab of the barcode editor and press OK, the image the object ends up with doesn't match what I chose. With Code 128 at a 90° angle, the symbol comes out unrotated. With a full 13-digit EAN-13 whose last digit is wrong, the label should carry the correct check digit. The stored image should reflect every setting from the editor.

On the linear path, OK configures idauto1 (tilde handling, text position and so on), hands it to _DrawSource as Linear_Barcode, and reads idauto1.IndependentEMF into Ibarcode. The draw object's SetLinearBarcodeProperties is what pushes its own settings onto the control, starting with DataToEncode = Value. Its comment warns that the control keeps earlier settings until this runs. It is private and not called on this path, so Ibarcode is probably captured from a control that never received the editor's angle or font settings. That would explain both the unrotated Code 128 and the uncorrected EAN-13 check digit. I'll make the method internal and call it right after assigning Linear_Barcode, before Ibarcode is read.

One ordering problem follows. SetLinearBarcodeProperties overwrites DataToEncode with Value. The UCC/EAN-128 branch, which sets ApplyTilde and replaces DataToEncode with UCC128(tbText.Text), currently runs earlier and would be undone. So that block has to move after the call, and the else branch keeps ApplyTilde false for every other font. Tests should fill in the tab as a user does and press OK. With "Code 128 Font", "ROTATED" and angle "90", the image should be taller than it is wide. With "EAN13 Font" and "5901234123458", the decoded label should read "5901234123457".